Several DungeonManager methods and related names misspell "chapter" as "chpater" or "chpeat", for example GetMaxChpaterSceneId and GetMaxChpaterFunEx. This makes them hard to search for and easy to mistype. Callers should be able to use correctly spelled names, and behavior must stay the same.

In TaskShortcutInfo, the recommended-idle text calls DungeonManager's GetMaxChpaterSceneId. It falls back to scene 1010001 when that returns 0, which happens when no chapter's mapConds pass. A comment near the call repeats the misspelled name. I'm renaming the method to GetMaxChapterSceneId, so this call site and its comment have to change with it. The fallback logic stays as it is. Renaming is better than adding a correctly spelled alias, because an alias leaves both spellings in the code and people keep using the old one.

The same pass renames GetMaxChpaterFunEx to GetMaxChapterFunEx. That means SkyBoxView, BossHomeView, CampEnterWarPage, DungeonsView and DungeonManager itself all need updating. The misspelled locals and parameters also get fixed: chpeat becomes chapter and nLastChpater becomes nLastChapter. These are all compile-time renames, so the build should catch any call I miss. Other callers, such as prefab or reflection-based string references, probably don't exist, but I still need to search for them. A test should confirm that the recommended scene still falls back to 1010001 when GetMaxChapterSceneId returns 0.